The campaign map cannot be used yet. Its zones cannot be clicked, so the player has no way to pick a zone and open its info panel. Ships also cannot be sent from port to a zone, or brought home again. The map needs clickable zones, and each fleet row needs a working toggle that marks its ship to sail. Scripted tests must be able to click a named zone or a named ship's toggle.

Right now the scene builder wires buttons from the description lines, then applies `widget` lines. Each `widget` line looks up one shared GameObject by a single name. Nothing creates clickable zones under `campaign.campaignZones`. The fleet row's toggle lives inside the roster-row prefab, and a plain name cannot reach it. That is probably why `MarkShip` has nothing bound to it. I'll loop over `DynamicCampaign.zoneNames` and make one `UIButton` per zone. Each button is named and texted after its zone, carries its index in `Data`, and is aimed at `main` with method `SelectZone`. Naming the GameObject after the zone lets a test click "Skagerrak SelectZone". For the toggle, I'll let a widget path be PREFAB/PART. The builder resolves the prefab, then finds the child by name with `GetComponentsInChildren<Transform>(true)` so that inactive children count too. `First` throws on a typo, which I'd rather see loudly. Resolving a prefab by name only works if `MakeAsset` records the new asset in `made`, so I'll add that.

The test should pick a zone, check `zoneInfoPanel` is active, and mark two ships by name. After NextTurn they should be located in the zone. Marking one again should send it back to its home port.